The shared base page constructor does not compile cleanly: the short names it uses for the safe-area setting and the navigation-bar settings can resolve to the wrong type or be ambiguous. Every page builds on it, so it must compile and apply these settings unambiguously.

The constructor calls Page.SetUseSafeArea(this, true). In the disabling method it calls NavigationPage.SetHasNavigationBar and NavigationPage.SetBackButtonTitle. SetUseSafeArea belongs to the iOS platform-specific Page, not to Microsoft.Maui.Controls.Page. That namespace probably also defines its own NavigationPage. So whether these short names bind correctly depends on which namespaces are imported. With both the Controls and iOSSpecific namespaces in play, probably alongside other using changes in this work, the compiler either finds them ambiguous or picks the wrong type.

I'll qualify each call fully. The safe-area call goes to Microsoft.Maui.Controls.PlatformConfiguration.iOSSpecific.Page, and the two navigation-bar calls go to Microsoft.Maui.Controls.NavigationPage. I prefer this to juggling using directives or adding aliases: it states the intent at each call site and no later import can break it. Behaviour stays the same, since the safe area is still enabled and the nav bar is still hidden with a null back-button title. The check that matters is that the project builds and that pages still render without the navigation bar.